The remote-service test setup creates a database file in the temp folder for every run, named after the port, and these files pile up. Each run should get its own isolated database that leaves nothing on disk. Parallel runs must still never share or recreate each other's database.

Right now startService asks the loopback TcpListener for a free port and builds a path in GetTempPath named "RemoteServiceTests" plus the port plus ".db". It then starts RemoteService.Program.Main on a background thread with the port and that path. Keying the file on the port keeps side-by-side runs apart. Nothing deletes the file afterwards, though, so every run leaves one behind. If a port is reused later, a new run would also reopen an old file. I plan to pass ":memory:" as the database argument instead. The isolation comes for free, since each run's service thread then holds a private in-memory database, and nothing is left to clean up.

This assumes Main hands the second argument straight to a SQLite connection string and creates its schema on a fresh connection. I still need to check that. I also need to check that the service keeps one connection open for its whole life. With an in-memory database, opening a connection per request would give each request an empty database. The comment should say in-memory, not a per-run file. The existing tests against v_url should pass unchanged. They are what show that schema creation and data persist across calls.